Audio timelines come out wrong in several cases. If audio inputs target only streams 0 and 2, the stream 2 inputs vanish instead of landing on the third output audio stream. A trim with only one bound set (for example, from 250 ms to the end, with -1 for the end) gives a nonsense media range. An input appended after an inserted one is placed too late. Failures inside audio track setup are silently swallowed. I want each input on its intended stream, open-ended trims handled as "file start" or "file end", correct append positions, and errors reported.

In `AddAudioTracks`, `t_count` is built by eight loops, one per target index 0 to 7. Each loop increments it once if any audio input targets that index. So `t_count` is the number of distinct targets in use, not one past the highest. Groups are then created for 0 to `t_count - 1`, and inputs join the group whose index equals their `TargetAudioStream`. With targets 0 and 2, `t_count` is 2, no group 2 exists, and those inputs are silently dropped. The fix is for each loop to set `t_count` to its index plus one. The loops run in ascending order, so the last hit wins and the result is one past the highest target. A gap such as stream 1 then becomes an empty group. That keeps output stream positions stable, which is what callers expect from `TargetAudioStream`. I considered building only the used groups and remapping indexes. I reject it because it would shift stream numbering.

The trim branch runs when either `FileBeginTime` or `FileEndTime` is not -1. It then uses both values directly, so an unset bound feeds -10000 into `SetMediaTimes` and into `tl`. I treat an unset begin as 0 and an unset end as `tl`. As I read it, `tl` still holds the file's length at that point. The new span is stop minus start. The video side has the same bug and gets the same treatment, so the two stay consistent.

For appended inputs, `stime` is advanced as `stime + tl + insert offset`. This adds the previous running sum on top of the current input's end. After an input inserted at 2 s, the next appended input lands well past where the inserted one finishes. `endstream` is already `tl + TimelineInsertTime * 10000`, the end of this input on the timeline. So `stime` should become exactly that, and later appends then follow the input just placed. I need to confirm how `TimelineInsertTime` is filled in for appended inputs before this point. The test should show whether the value is right for both cases.

In the effect setup, `dsEffectable` is released with `ReleaseCOM` and then reassigned from `dsAudioTrack as IAMTimelineEffectable`. It is the track object itself, and later fades still go through it. Releasing it drops a COM reference the code still relies on. I only null the variable and leave the track reference alone.

The outer `catch` swallows every exception, so any of the failures above just yields a silently incomplete timeline. I catch `Exception`, pass the message through `OnErrorSS`, and prefix it with `GetExceptionTextResource()`. This matches how other failures in this method are reported.

The test should use stream 0 with three inputs. The first is appended, the second is inserted at 2000 ms, and the third is appended and trimmed from 250 ms with end -1. Stream 2 gets one more input. The test then checks that stream 2's file sits in the group for index 2, past an empty group for index 1. For the trimmed third input on one-second files, it pins start 30,000,000, stop 37,500,000, media start 2,500,000 and media stop 10,000,000. That covers the group count, the open-ended trim and the append position together. A matching video test, with a trim from 1 s to -1, covers the parallel video change.